Today any number of processes can open the same project file with write access at the same time, so two writers can corrupt the zip. Only one holder should be able to open the project for writing. Others should still be able to open it read-only while it is held.

Both places that open the project zip, the open path and the path that creates a fresh project and reopens it, build a FileStream with FileShare.ReadWrite no matter what access was requested. So a second writable open always succeeds alongside the first, and two instances writing the same zip can clobber each other's central directory. The fix lives in the share mode. When the caller wants write access, the stream should share only Read. Read-only opens keep FileShare.ReadWrite so they can coexist with a writer. I'll put this rule in one small helper that both call sites use, so they can't drift apart.

The existing catch path probably turns the resulting IOException into a false return, but I still need to check that for the sharing violation. Tests should cover four cases. Two writable opens of one file: the second fails. A writable open then a read-only open: both succeed. A read-only open then a writable open: both succeed, because the reader shares ReadWrite.